The message parser misreads header dates on machines whose culture is not Russian: a frame dated 03.12.2026 can come back as 12 March or fail. Also, once one frame fails its checksum, the next good frame through the same parser is still reported as having an error.

Today `ParseNew` builds the header timestamp with `DateTime.Parse` on the current culture. The frame always writes the date as dd.MM.yyyy, so on an en-US machine the day and month swap, or parsing throws for days over 12. I pass the ru-RU culture explicitly, since that is the culture the program writes in. `InvariantCulture` would not do, because it expects month first. A `ParseExact` pattern would be stricter, but it would also reject small variations that parse today.

The second bug is that the `TmParser` collecting errors is probably created once and kept for the parser's lifetime. One bad CRC therefore stays in `Errors` and marks every later frame. Creating a fresh `TmParser` at the start of each `ParseNew` scopes the errors to a single call.

Tests should pin down two cases. The first forces `CurrentCulture` to en-US and checks that a written frame parses back to 3 December. The second parses a bad-CRC frame and then a good one on the same instance, and checks that `HasError` is false for the good frame.